The VRF wizard validation reports its two errors with generic error codes: one for duplicate IP addresses and one for an interface IP that overlaps a dependent protocol's address. These codes are not specific to the VRF wizard. Other wizards are moving to feature-specific codes, and this one should too, so users get messages that match the VRF context and are consistent across wizards.

Right now the VRF validation groups IP addresses, keeps groups with more than one entry, and reports each with NCErrorCode.ProtocolIPAddressesAreDuplicated, passing the first duplicate's value. When the virtual LAN address overlaps the dependent protocol's address for the created VRF instance, it reports IPAddressOverlapsWithOtherInterface with both addresses. These are generic names. The voice service, PIM and VRRP code are all switching to feature-prefixed codes, so the VRF wizard should follow the same pattern rather than keep the shared ones.

I'll change only the codes and keep the arguments as they are. That means vrfDuplicateIPAddressesUsed keeps one argument and vrfInterfaceIPModifyInterferesWithOtherProtocols keeps two. The detection logic stays untouched. I still need to check that both enum members exist and that their message texts expect exactly these argument counts and this order. I also need to check whether anything else still depends on the old codes. A test should feed in duplicated addresses and an overlapping protocol address, then assert which codes come out and which arguments they carry.